The annual closing (cierre anual) carries balances of credit-nature accounts into the next year with the wrong sign. After a credit sale with VAT and a partial collection, IVA POR PAGAR should carry forward as a credit, like the closing entry does. Instead it comes out as a debit, so the carried balances do not net to zero. Credit accounts must follow the closing convention: charges positive, credits negative, with the whole carryover summing to zero. This needs a test that drives the real menu and buttons. The existing polizas tests should also click buttons the way a user does.

When the closing builds each account's final balance, it checks whether the account type starts with "DEUD". Deudora accounts get sini + debe - haber. Every other account gets sini + haber - debe. So a credit account with a 160 credit comes out as +160. The closing entry that toolStripMenuItem6 writes treats charges as positive and credits as negative. The two conventions clash, so liabilities land in the carryover with the sign of an asset, and the totals no longer cancel.

The fix I want is to compute sfin as sini + debe - haber for every account, the same signed convention the closing uses. I could instead keep the deudora branch and flip the sign later, where the carryover rows are written. But that spreads one convention across two places, and anything else reading sfin would still see the nature-relative value. One signed formula keeps the whole carryover additive, which is what makes "the closing balances" checkable at all. The deudora variable is probably still used for display elsewhere in that routine. I need to look at how it is used before touching it, and leave it alone if it still matters.

The edge cases are the ones the sign touches. A credit account with an opening balance: sini must already be stored with the signed convention, or the new formula mixes conventions. That needs a look at where sini comes from. Then there are accounts whose tipo is empty or not "DEUD"/"ACREED". Before, they were silently treated as credit; now the type no longer matters for the balance. Result accounts (first digit above 3) still go into the separate path guarded by debe or haber being nonzero. The equity account picked in comboBox6 has to receive the net result with a credit sign.

The test should pin the whole scenario. In 2013 I book a sale: CLIENTES charged 1160, VENTAS credited 1000 and IVA POR PAGAR credited 160. Then I book a collection of 580 into BANCOS from CLIENTES. I set lfecha4 to 31 December 2013 and run cierreAnualToolStripMenuItem. The credit total shown in elhabono should be "1000". Next I choose 301-0001-000 and run toolStripMenuItem6, then read auxiliar_DEMO132013. CLIENTES and BANCOS should each hold 580, IVA POR PAGAR -160 and 301-0001-000 -1000. The sum of all balances should be zero to two decimals.

While I am in the test class, I want the tests to press the actual buttons. Right now they call handlers such as button3_Click_1 or aceptar_Click by name through Programa.Llama. That skips the event wiring and breaks silently if a handler is renamed. A small helper that calls PerformClick on the named Button and then pumps Application.DoEvents covers button3, button5 and button6 in the add-entry test. The catalogue dialog's aceptar button gets the same treatment through Programa.Campo.

PerformClick does nothing unless the button can be selected. The flows in Escoge should therefore run on the tab the user would actually be on. I plan to have Escoge select index 1 of tabControl1, the Consulta tab, before setting lFecha and lFecha2 and searching. The comment should say it works from that tab. With that, the existing add-entry test keeps its assertions unchanged: three rows, with 208-0001-000 as the third. It now exercises the real clicks.